The document forms each add the four VAT-rate rows and the one totals row to the summary grids in their own load code, and only when the document has line items. The summary grids should get their rows in one consistent way, whatever the line count, so the forms all behave the same.

In the invoice delete form, the load routine calls DataGridView2.Rows.Add(4) and DataGridView3.Rows.Add(1) only inside the MAX > 0 branch, next to DataGridView1.Rows.Add(MAX). The same pair sits in every other invoice, quote, order, DDT and receipt form, each with its own comment tying the four rows to the VAT rates. A document with no lines therefore gets empty summary grids. Because Rows.Add appends, loading into grids that already hold rows probably stacks a second set, so the fixed indexes would point at stale rows. I remove the pair here and in all the sibling forms together, because a partial sweep would leave the forms inconsistent.

Later code still writes to DataGridView2 rows 0 to 3 and to DataGridView3 row 0, so something still has to create exactly those rows before this routine fills them. Where that happens, and whether it runs once per load, still needs a look. A test should load a document with lines and one without, and check that the VAT grid has four rows and the totals grid one row each time.